The mouse-aiming branch of the arm rotation code uses cryptic local names. The world-space mouse point is called `ppp` and the computed arm angle is called `a`, so it is hard to see what the facing checks and the signed-angle logic are working with. These names should say what the values are: the mouse's world position and the z rotation applied to the arm. Behaviour must not change at all, so facing, bow reversal and arm angle stay exactly as they are now. The point is that this aiming code becomes easier to read and maintain.

In the mouse branch, the code converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `ppp`. It compares `ppp.x` with `playertransform.position.x` to decide facing, and the bow reverse toggle adjusts that decision. When the arm is allowed to rotate, it takes `Vector2.Angle` between `ppp - armtransform.position` and `Vector2.right` and stores it in `a`. Because that angle is unsigned, it then corrects it by quadrant. It negates the angle when y is below zero and either x is positive or x is zero with positive `localScale.x`. For negative x, it maps the angle to `180 - a` or `-(180 - a)` depending on the sign of y. The result goes to the z euler angle of the object found as "arm". None of this logic is wrong. The only problem is that `ppp` and `a` tell the reader nothing.

I'm renaming `ppp` to `mouse_position` and `a` to `rotation_z_angle`, which match the snake_case style used around them, such as `right_can_rotate`. The code also suggests pulling the repeated `mouse_position - armtransform.position` into its own local, or folding the quadrant fixes into `Vector2.SignedAngle` or `Atan2`. I'm leaving both alone. The second would be a behavioural rewrite, not a rename. The zero-x case that depends on `playertransform.localScale.x` is easy to get subtly wrong, so a pure rename keeps the risk at zero.

The edge cases all stay put because only identifiers change. If mouse x equals player x, facing is left as it was. When the offset's x is exactly 0 and y is below zero, the sign is still decided by the current scale. When y is exactly 0 with negative x, the `<= 0` branch still applies. Both names are locals inside this block, so nothing else in the project has to follow, though I should check that no other variable named `mouse_position` in an enclosing scope would clash.

A test, or a manual play check, should confirm that for a fixed set of mouse offsets around the arm, one in each quadrant plus the axes, the arm's z euler angle and the player's facing match what they were before. It should also cover the bow with the reverse toggle on and off.